The loops that take stale nodes out of the Constants, Fields, Constructors and Methods groups in the add-in's tree all call their loop variable "obj". It is then cast straight to a TreeNode called "node". The name says nothing about what the variable holds. It also reads like a short form of the Object type it is declared as, which makes these deferred-removal blocks harder to scan. I want these loops to use a clearer, consistent name for the element they iterate over. Behaviour must stay exactly as it is: the same nodes get removed from the same groups.

Each of these blocks first builds a removeNodes collection while looking nodes up in the tree. As the comment says, removal waits until after that lookup loop so the tree does not change mid-search. A second foreach then walks removeNodes, casts each element to TreeNode, and calls Nodes.Remove on the matching group: nodeConstants, nodeFields, nodeConstructors or nodeMethods. After that, skipCheckProcessing is set to true so AfterCheck does not push the group's check state down onto every child. The same shape appears twice. One set covers constants, fields, constructors and methods. A second, more deeply indented set covers constants, fields and methods. In every copy the loop variable is named obj.

Nothing here is broken. The issue is only readability: "obj" beside the declared type Object carries no meaning. I'll rename the loop variable to "item" in all seven loops and leave its declared type as Object. I'll also keep the explicit cast to TreeNode node, so each loop body still does exactly one thing. Another option is to type the loop variable as TreeNode and drop the cast. I'm not doing that now, because it would change the loop's declared type, and this change is meant to be purely cosmetic. Switching removeNodes to a generic list would touch the places that declare and fill it, which is more than a rename should involve.

The rename is local to each foreach scope, so it can't clash with anything outside the enclosing method. I should still check the enclosing methods for any other local named "item" in the same scope, since C# rejects a loop variable that shadows an enclosing local. The body of each loop uses the variable only in the cast, and that is the only reference to update. All seven loops should end up with the same wording so the blocks stay uniform.

No behaviour changes. The existing behaviour worth keeping under test is that refreshing the tree removes exactly the stale nodes from each group and leaves the others alone. It should also confirm that no AfterCheck cascade fires after the removal. A build plus a manual refresh in the add-in should be enough to confirm this.